The Quantity Settings page has two problems. First, a max or breakup value that is not a plain number (for example "1,00") is quietly saved as 0, with no warning to the user. Second, if the exchange is switched while a load or save is still running, the grid can end up showing the wrong exchange. The page should refuse bad input with a clear message and always show the exchange that is currently selected.

`ParseN` returns 0 whenever `double.TryParse` fails under the invariant culture. The save loop then adds the tuple straight to `items`, so a typo such as "1,00" is sent to the server as zero. I'll make `ParseN` return a nullable double. When a row has a symbol and either value is null, the save stops: the status turns red and reads "Enter a number for " plus the symbol, and nothing is posted. Rows without a symbol keep being skipped, as they are now. Rejecting the input is better than clamping or using a default, because the user needs to see the mistake.

The second problem is a race with `_busy`. While it is set, a change of exchange is probably ignored. So in the `finally` block, after clearing `_busy`, I compare the exchange the operation used with `_exchange.SelectedItem` (defaulting to "NSE") and call `LoadAsync` again if they differ. The partial class's load path and `GroupSettingsPage` need the same check. Tests should flip MCX then NSE quickly and confirm NSE rows are shown, and confirm that "1,00" produces the error message.